The Survivor game scripts no longer build. Several calls that open the result panel pass an argument by a name the panel does not accept. Some callers of SaveGameProgress also leave out the play time, and a few scripts reference types that are missing. The project needs to compile again without any change in behaviour. Replaying a record should still show the full dark background, and ordinary game endings should not.

In this controller, four places open the result panel with gameProgressCtrl.currentGameProgress, statisticInfo and unlockedInfo, plus a named argument playFromRecord. The three end-of-game paths pass false, and the path that replays from a saved record passes true. The panel's parameter is probably now called isFullDarkBg, which is why those named arguments stop compiling. I could rename the parameter back, but the new name says what the flag actually does, which is darken the whole background. I could pass the value positionally, but a bare true or false at the end of a long argument list is hard to read. So I keep each call's value and switch only the name. SaveGameProgress now has at least one caller that has no elapsed time to report. I give playingSec a default of 0 so that caller builds. I still need to check how playingSec feeds the saved totals, to confirm that 0 really means "no extra time" and does not reset or skew anything.

Other scripts are failing on missing attributes and database types, and those are being supplied separately. While I am here I drop the unused UnityEngine.Serialization import, so this file has no dependencies it does not use. To test, I first check that the project compiles. Then I confirm the record-replay path opens the panel with the dark background and the three normal endings open it without. Finally, a save made without a play time should leave the accumulated playing time unchanged.